Two hazard occurrence API client calls, GetIncidentDetPerAccById and GetIncidentPreviewsPaged, return an untyped object. Callers must cast the result or convert it themselves. The payloads are really the detailed per-accident incident DTO and a paged response holding a list of incident previews. Both the client interface and its implementation should return those concrete types, the same way the neighbouring light-incident paged call already does. That way consumers get compile-time checking, the JSON deserializes straight into the right shape, and the fragile casting goes away.

Right now GetIncidentDetPerAccById calls this.Get<object> and GetIncidentPreviewsPaged calls this.PostAsJSon<object, object>, so both return Task<object>. The generic argument probably drives deserialization, which means callers get a loose object back and have to reinterpret it. The sibling method just above already posts to GetIncidentDataLightPaged with PostAsJSon<PagedResponse<List<IncidentDataLight>>, object>. The paged previews call should follow that pattern. GetIncidentPreviewsForParent already returns List<IncidentPreview>, so PagedResponse<List<IncidentPreview>> is the natural return type for the paged variant. For the per-accident detail call, the matching DTO is EvraTo.Contracts.DtoClasses.IncidentDetailedPerAcc. I'll use the fully qualified name so I don't have to add a using directive that might clash with a similarly named type.

I'm choosing to type the generic calls themselves rather than leave them as object and cast in each caller. That keeps deserialization in one place and matches how the rest of this client works. The request payloads stay the same: the query-string identifier, and the anonymous { request, filter } body posted as object. Only the response type changes.

The interface declarations have to change in the same way, or the class won't implement them. Every caller that currently casts or converts the object result also needs a look, since those conversions may now fail to compile or are no longer needed. A test should pin down that a sample JSON response for each endpoint deserializes into the typed result with its items and paging fields filled in, and that the identifier still appears in the query string.